This page in the external web admin no longer builds. It still imports the framework's error-handling namespace and passes that namespace's MessageType.Information to the master page's JavaScriptAlert. The reference to TransportProviders is also ambiguous. The page should compile against the current master page alert API and still show the same "register does not exist" notice to the user.

The page brings in CYREVIA.Framework.ErrorHandling to get MessageType. When the looked-up LGRM_ID is not found, it calls BaseMaster.JavaScriptAlert with MessageType.Information. That framework enum is probably no longer what JavaScriptAlert accepts, so the page needs BaseMaster's own JavaScriptAlertType.Information. The related pages are being moved the same way: Notific and Ok map to Information, Critical maps to Error, and Success stays Success.

I drop the ErrorHandling using and replace it with a TableDefinitions alias pointing at CYREVIA.Mercury.DataObjects.TableDefinitions, which the other pages also adopt. The page imports both CYREVIA.Mercury.DataObjects and CYREVIA.Mercury.Library.Class. The bare name TransportProviders likely resolves to more than one type, so I fully qualify the Library.Class version. That is the one whose constructor takes a decimal ID and exposes TP_DESC. Reordering the usings would not settle that ambiguity. I still need to check that nothing else in this file uses a member of ErrorHandling. A build plus a manual lookup of a missing ID should confirm the alert still appears as an information message, and that the transport provider description still fills in.